Rival games carry no release year today. Anything that wants to place a competitor's title in time, such as charts, a market overview by year, or ageing old rival releases out of relevance, has nothing to go on. Each rival product should record the year it came out.

EnemyProduct holds a rival title's name, company, genre, platform, system, resolution, languages, bugs, and private quality, technology, copy protection, multiplayer and licence values. All of them are set once in the constructor. Nothing says when the game appeared. The game state now models rival games and charts, so code that sorts or filters competitors by time needs a year. It could derive one from the current Timeline year at the point of use, but that would be wrong for any product created earlier. The year has to be stored on the product when it is made.

I am adding a read-only Year property with a private setter, to match the others, and passing it as a new last constructor argument, nYear. Every place that constructs an EnemyProduct, probably the rival-game generation in GameData and any loading code, has to supply the year. Those call sites still need a look. A test should check that the value passed in is what Year returns and that the existing fields are unaffected.